The error helper class builds its messages by calling FormatErrorMessage with bare numeric message codes such as 1 through 9, and callers elsewhere (the ODBC error reporting, for example) pass codes like 860 and 870 the same way. Nobody can tell from a call site which message will come out. The same code is repeated in several places, and a mistyped number quietly picks the wrong text. Every message lookup should name the message it means and share one definition of each code. The messages produced must stay exactly as they are today.

Right now each factory method in this error class hands FormatErrorMessage an error type plus a literal integer. NewNotSupportedException uses 1 and NewNotImplementedException uses 2. NewArgumentNullException uses 3, and both ArgumentOutOfRange overloads use 4. The key-not-found path uses 5, index-out-of-range uses 6, and object-disposed uses 7. The invalid-operation helper uses 9 when it can resolve the calling method's type, name and line, and 8 as its fallback after the try/catch. The numbers mean nothing unless you know the message table, and the ODBC code outside this file does the same with 860 and 870.

The root issue is that the message identity lives only in the number. When I read `FormatErrorMessage((int)ErrorType.InvalidOperation, 9, ...)` I can't see that it expects three format arguments, or that 8 is its argument-free sibling. A wrong digit compiles fine and fails only at runtime, with a wrong or badly formatted message.

I want named integer constants on this class, so call sites here read bare and outside callers write ER.ExcelEmptyODBCError and ER.UnknownODBCErrorFile. Each name should say what the message is. GenericInvalidOperationWithInfo and GenericInvalidOperation keep the 9/8 pairing readable, and ArgumentOutOfRangeDefault makes clear that message 4 is used only when rangeMessage is empty. The ODBC caller needs them visible at the same access level as FormatErrorMessage, so internal const ints on the class fit. I prefer this to an enum. The existing calls already mix an ErrorType enum argument with an `(int)` cast. An enum for the code would force casts, or a change to FormatErrorMessage's signature and every overload it has. Plain constants drop straight into the existing parameter with no signature change.

The main edge case is value fidelity. Each constant must equal exactly the literal it replaces, so that the resource lookup returns identical text. Getting 8 and 9 backwards would break the invalid-operation helper badly: the fallback call passes no format arguments, so swapping them would feed a three-placeholder message no arguments at all. Both ArgumentOutOfRange overloads must point at the same constant, since both used 4. I also keep NewNotImplementedException's odd pairing as it is, an ErrorType.NotImplemented message thrown as NotSupportedException. That is a separate question, and this cleanup shouldn't change behaviour.

Beyond this file, every other FormatErrorMessage caller that passes a literal should move to the constants. The ODBC builder with 860 and 870 is one, and 870 appears there twice. I still need to search the project for other numeric call sites, and the constant definitions have to exist before those callers compile.

A test should pin that each factory method's message text is unchanged. That covers NotSupported, NotImplemented, ArgumentNull, both ArgumentOutOfRange overloads when rangeMessage is empty, KeyNotFound, IndexOutOfRange with a null key and index to exercise ER.NullToString, and ObjectDisposed. For invalid operation, it should check both the stack-frame path with type, method and line, and the fallback. A small assertion on each constant's numeric value would catch accidental renumbering later.